The level-building code for the extras part (audio starter, player audio, companion, trigger zones, billboards, path enemies) is written as if every other part might be absent. It wraps work in null checks and dictionary lookups that skip quietly when something is missing. In practice every part is always built, so these guards only hide mistakes: a missing shared prefab produces a level with absent enemies or audio and no error. Make each part required and fail loudly when something it depends on is missing. Also cut the repeated layer-mask and animator boilerplate, and take the menu music out of the level extras.

BuildExtras is declared as a partial method. It adds player audio and the companion only when lv.Player is non-null. BuildEnemyPaths builds the "PathSkeleton" variant only if both "SkeletonLightPrefab" and "SkeletonLightStats" are found with TryGetValue. Otherwise it hands a null prefab to SpawnOnPath. The billboard loop looks up "ChestPrefab", "Chest" and "Merchant" in lv.Shared and resolves each one to a GameObject, whether it was stored as a GameObject or as a Component. BuildCompanion builds its own RuntimeAnimatorController from six AnimationClip literals, and the masks are written out as (LayerMask)(1 << layer). The file also holds BuildMenuMusic, which is menu setup and has nothing to do with a level's extras.

These guards exist because the parts were partial methods that might not be implemented. That is no longer true: BuildEnemies and BuildChestAndShop become plain static methods as well, and every level calls every part. With all parts present, the guards do nothing useful. If a key is renamed or a part runs out of order, the level still loads, just without path enemies, player audio or the companion, and nothing points to the cause.

I will make BuildExtras an ordinary static method. I will drop the lv.Player check and read lv.Shared["SkeletonLightPrefab"] and lv.Shared["SkeletonLightStats"] by index, so a missing entry throws. The same mask cast shows up in several parts, so I will route it through a small Mask helper. The GameObject-or-Component lookup becomes a Shared(lv, key) helper. The animator setup becomes a shared Kit.Animator builder that takes name and length pairs. This replaces both the inline controller here and the local Controller function in the chest file, instead of keeping one copy per part. In the billboard loop I keep the `is GameObject go` pattern. Whether Shared returns null for an absent key, or which of "ChestPrefab"/"Chest" is always present, still needs a look, so that loop should probably stay tolerant.

Order matters more now. BuildEnemies must run before BuildExtras, because the path skeleton reads the light skeleton's prefab and stats. The chest part likewise depends on "CoinPickupPrefab" being there. lv.Player has to be set before BuildExtras runs. The stats are still copied with Object.Instantiate before scoreReward and coinReward are zeroed, so the shared light-skeleton stats keep their rewards. The copy stays inside Engine.Assets() as before.

BuildMenuMusic's caller has to move with it. The menu code probably takes over the MusicPlaylistPlayer setup with the same clips and a target volume of 0.7. The partial declarations for the level parts need to become ordinary methods, or go away, wherever they are declared. Other parts that repeat the same patterns, such as the loot registration and chest UI in the enemies, tutorial and chest files, are being tidied in the same pass.

A test should build a level and check several things. The companion's animator should have six states, Idle, Walk, Run, Attack, Death and Revive, with the given lengths. The companion's enemy mask and the trigger zone's player mask should equal single-bit masks of their layers. The PathSkeleton stats should give zero score and coins, while the original SkeletonLightStats keep theirs. Every canvas under the chest and the merchant should carry BillboardUI. Finally, a level built without the enemies part should fail when BuildExtras runs, not load without the path skeletons.